Calling Remove with an item that isn't in the collection can delete a different entry when the key type is a value type, such as an int key of 0. An absent item should leave the collection untouched whatever the key type.

Remove scans `_index` for the first pair whose value equals the item and takes its `Key`. When nothing matches, `FirstOrDefault` returns a default pair, and its key is `default(TKey)`. The `key == null` guard only catches that for reference keys. For value keys the check never fires, so `_index.Remove` runs with the default key and can delete an unrelated entry stored under it.

Comparing against `default(TKey)` instead would not help, because a real entry can live under a default key. I need to know whether a match was found at all, separately from what the key is. Collecting the matching keys with `Take(1)` into a list and checking `Count` gives that. It also finishes the enumeration before `_index` is modified. With duplicate values, only the first match is removed, as before.

A test should use int keys with an entry at 0. Removing an absent item must leave the count unchanged. Removing the item stored at key 0 must actually remove it.